Translating a gusset segment by an amount moves its endpoints by their own positions scaled, not along the segment's direction, so the segment gets distorted. Also, when the sign value used to orient the direction is zero, the direction becomes invalid. Both produce wrong brace gusset geometry.

Translete currently adds point1 * amount to start and point2 * amount to end. That scales each endpoint by its own coordinates instead of shifting the segment rigidly. Both ends should move by the same offset, direction * amount, so length and orientation stay intact. The class probably already carries a direction field describing the segment's axis, and translating along it is what callers expect. Whether direction is normalized affects how amount is read as a distance, and that still needs a look.

In the later routine, dir is multiplied by n / Math.Abs(n) to take n's sign. When n is zero this divides zero by zero. In floating point that gives NaN, which then spreads into every position computed from dir. I skip the sign flip when n is zero so dir keeps its current orientation. Math.Sign would also map zero to zero and wipe out dir, so a plain guard fits better. Tests should check that Translete keeps segment length and moves both ends by the same vector, and that n of zero leaves dir finite and unchanged.